The scheduling service code has small readability problems. A private helper that registers jobs with Windows Task Scheduler is misspelled ("Schedular"). Some calls spell out full namespaces or their own class name when a shorter name would do. ScheduleJob also uses a throwaway local and a null-forgiving operator on the schedule data. None of this changes behaviour, but it makes the code harder to read and search. The code should read cleanly and spell names correctly, while scheduling and immediate runs behave exactly as before.

Today ScheduleJob builds a trigger from job.ScheduleData with a null-forgiving operator and stores it in a local. It then passes that local to CreateJob together with maxTime. When a job has a trigger, CreateJob hands off to CreateJobTaskInTaskSchedular. That method registers a task whose action runs the backend executable with "--jobId", sets ProcessPriorityClass.High and uses TaskRunLevel.Highest. The immediate path gets the path from SchedulingService.GetBackendExePath and launches it through System.Diagnostics.Process.Start. Nothing here is broken. The need is clarity: a misspelled method name, redundant qualification, and a `!` that claims non-null without saying why.

I will rename the private method to CreateJobTaskInTaskScheduler and update its one call site in CreateJob. It is private, so outside callers are probably unaffected, but I will search the project for the old spelling to be sure. I will pass CreateTrigger's result straight into CreateJob, because the local adds nothing. I will drop the `!` only if CreateTrigger takes a nullable argument or ScheduleData is non-nullable. I need to check that first so I don't bring in a nullable warning. Calling GetBackendExePath without the class prefix assumes the code sits inside SchedulingService, which is likely but worth confirming. Shortening Process and ProcessPriorityClass needs a using for System.Diagnostics in this file, which I must confirm or add.

Since behaviour should not change, tests only need to confirm equivalence. A scheduled job must still register a task with High priority, the highest run level and the "--jobId" argument. An immediate run must still throw FileNotFoundException when the backend executable is missing, and otherwise start it.